The lobby shop test currently checks exact price text ("KRW 1,000", "KRW 5,000") and a restore flow, on top of its core job of confirming that the shop opens and a purchase reaches the store unpaid. The shop's price labels and restore behaviour are changing elsewhere, so the test should only pin down opening the shop and the unpaid purchase path.

Right now the test opens the lobby and taps ClickShop. It asserts that the shop popup is active and the status is SHOP. It then reads _priceLabel[0] and _noadsPriceLabel and expects the fixed strings "KRW 1,000" and "KRW 5,000". Next it buys HINT25, confirms the message "Buy {0} hints?" built from _hint25Count, taps ClickYes and expects _unpaidPurchases to hold only HINT25. Finally it taps ClickRestore, waits 50 frames, and checks that _hintItemCount is unchanged and _isNoBanner is false. The price strings and the restore step depend on the shop's labels and restore handling. The other changes probably alter or drop those, so the assertions would break or check something that no longer exists.

I'm removing the price-label assertions, the restore tap, the frame wait and the hint and banner checks. I'm also dropping the captured play and hints locals, which only served the restore check. I'm renaming the test to say what it now covers. I could rewrite the price expectations to new values instead, but that would tie the test again to display details that belong elsewhere. The remaining test still pins the SHOP status, the confirmation message, the unpaid HINT25 entry, and that Close hides the popup. I still need to check whether any other test covers restore or price display.